The desktop preferences code no longer lines up with the updated core platform layer. It checks the operating system against a bare number, 1, and looks up preference keys with a search option name the preferences API no longer offers. Other code has already moved to named OS values, such as the font manager's Windows, Linux and MacOS cases.

Desktop preferences should build against the current API and keep their platform behaviour. Pinch-to-zoom and its scale stay macOS-only, and the default scrolling speed still differs between macOS and everything else.

Right now every platform test in DesktopPreferences compares `Platform.OSType` with the integer literal 1. The PinchToZoom getter returns false off that platform and otherwise reads the stored bool. The scale getter returns 100f off that platform and otherwise divides the stored int by 100. Both private setters bail out early off that platform, and they also bail out when `PreferencesManager.Find` returns no match. The defaults block sets ScrollingSpeed to 2.0f when the OS is not 1 and 1.0f when it is. The OnLoaded hook that creates or decorates the two pinch keys is registered only when the OS equals 1.

The trouble is that the platform layer now exposes the OS as a named enum. The font manager switches on `OSType.Windows`, `OSType.Linux` and `OSType.MacOS` instead of the old `OS_Type.e_os_type_*` values. Comparing that property with a raw 1 either won't compile or only works by accident of the enum's underlying value. The comments here ("OSType 1") and the pinch feature itself make it clear that 1 meant macOS, so `OSType.MacOS` is the correct replacement.

The same API shift affects the preference lookups. Every call passes `PrefSearchOptions.ExactMatch`, which I have to switch to `PrefSearchOptions.individual`. I'm inferring that `individual` is the single-key, non-prefix lookup these call sites want, but I still need to check its definition in the preferences manager. If it behaved like a prefix search, a longer key sharing the pinch key's prefix could turn up in `matchingKeys` or `pinchKeys`. Then `.First()` might attach attributes to the wrong preference.

I could wrap the check in a helper such as an `IsMac` property. But the rest of the codebase compares `OSType` members directly, as the font manager's switches show, so I'll do the same inline. This is meant to be a rename, not a redesign. Each condition keeps the same polarity (`!=` in the getters, setters and ScrollingSpeed default, `==` around the OnLoaded registration), so behaviour on every platform stays as it is.

Other files change with this one. The files that now alias `Platform = Core.CoreOS.System.Platform` probably do so because `Platform` is ambiguous there. I should check whether this file resolves `Platform` and `OSType` cleanly through its existing usings, and add an alias or using if it doesn't. The same API update renames the renderer clear flags and replaces the combined CTRL/ALT/SHIFT modifiers with left/right pairs. Those are separate edits, and I should search for any leftover `OS_Type`, bare OSType integer comparisons, or `ExactMatch` uses elsewhere.

Tests should fix the platform split. With the platform faked as macOS, PinchToZoom returns the stored bool and the scale reads 150 as 1.5. Off macOS, PinchToZoom is false and the scale getter returns 100f whatever is stored. ScrollingSpeed defaults to 1.0f on macOS and 2.0f elsewhere. On a macOS load with no pinch keys present, the OnLoaded hook creates the enable key and the scale key with default 100 in the machine zone. When one matching key already exists, it only gets attributes attached. The setters must not create a key when `Find` comes back empty. One lookup test should check that `individual` matches only the exact key name.